This test blocks its thread on `homeButton.Result` while the parallel HomeButton runs finish. In an xUnit test that risks thread-pool starvation or deadlock, and it wraps failures in AggregateException. The test should wait for those runs asynchronously so failures surface cleanly.

The test starts the HomeButton runs alongside the mission run. It asserts on the mission output: the MAIN_MENU view opens before the last Chartboost interstitial, and "ad shown at MainMenu" appears. Then it reads `homeButton.Result` to get a string array of outputs, one per run. `.Result` blocks a test thread. With several runs going in parallel and xUnit's limited concurrency, that can starve the pool. Any exception from the runs also arrives wrapped in an AggregateException rather than as the exception that was actually thrown. xUnit supports `async Task` tests directly, so the clean fix is to make the method async and await `homeButton`.

I considered `GetAwaiter().GetResult()`, which unwraps the exception but still blocks, so awaiting is better. The ordering does not change: the mission assertions still run before the await. The loop over `outputs` that checks the Chartboost and EXPIRED indices stays as it is. I probably need to make sure `System.Threading.Tasks` is imported.